Several variables in the HubSpot process handlers have names that say the wrong thing about what they hold. In the inbound path, the record queued for the notification channel is called `hubspotObject`, although it is a sync record. The options already stored locally are called "portal" options. Elsewhere, names like `cachedValue`, `replaceApplied`, `hubspotValue`, `itemValue`, and a `typeT` parameter called `type` read as something other than what they are. This makes the sync and association logic hard to follow and easy to misread. I want names that match their contents, so the code reads truthfully, with no change in behaviour.

In the inbound handler, when the target object is new or modified, the code builds a HubspotSyncObject. It sets HubspotID, Action, ObjectType, InboundMappingID, the serialised Item and, when the sync condition fails, a Message. It then serialises that record to XML and adds it to result.Data. The local holding it is named hubspotObject. In another process handler, hubspotObject refers to the actual CRM-side object whose properties are set through TypeDescriptor. So the same name means two different things in neighbouring files. A reader of the inbound path could easily think the CRM object itself is being serialised and queued. I want hubspotObject to mean only the CRM-side object, and I will call the queued record syncObject.

The option sync has the same problem. It retrieves HubspotPropertyOption rows filtered by ObjectType and PropertyName. It matches each incoming option from hubspotProperty.Options by Value, updates Label, Description and Value on a match, and stores the row only if IsModified. It then deletes stored rows whose Value no longer appears in hubspotProperty.Options. The stored collection is called portalOptions, and each row is called portalOption. These rows live on the Peltaria side; the surrounding code already calls that side Peltaria, for example peltariaHubspotId. So I will rename them to peltariaOptions and peltariaOption, which makes the CRM-versus-local distinction obvious in both loops. The comment above the delete loop still says "portal options". Its wording needs a look so it agrees with the new names.

In the association code, cachedValue is not a cache at all. It is the target that the association mapping resolves to through HubspotHelper.TryGetAssociationValue, so mappedTarget fits better. The flag replaceApplied is set when an existing association already points at that target, and it suppresses creating a new one. It is not set when something was replaced. Calling it alreadyAssociated makes the final condition read correctly: create only if not already associated and the target is non-null. In the outbound property mapping, hubspotValue and itemValue hold property descriptors rather than values, so hubspotProperty and sourceProperty are right. The Create method's typeT parameter named type becomes hubspotObject, which matches the meaning given above. In the integration service, the one-use result booleans from Create and Update can be inlined into the if without changing when UpdateAssociations runs.

I considered larger changes, such as renaming HubspotSyncObject itself or pulling the option reconciliation into a helper. Both would touch serialisation and other callers and blur a change that should be easy to review. Keeping this to local identifiers and one parameter name keeps the risk close to zero.

The edge cases are only about staying faithful. Every use of each renamed local has to move together: the lambda in FirstOrDefault, the Any predicate in the delete loop, and the IsModified/StoreObject pair. Missing one would either fail to compile or, worse, capture a different variable in scope. The XML produced for the sync record should be unaffected, because the serialiser probably derives element names from the type and the arguments passed, not from the local's name. That is worth confirming.

Existing tests for inbound sync, option reconciliation and association updates should pass unchanged. If coverage is thin, a useful test would pin down three things. First, the serialised sync record's content for add versus update. Second, that an option whose value changed shows up as one addition plus one deletion. Third, that an existing association to the mapped target is kept and not re-created, even with ReplaceExistingAssociations enabled.